The issue widget controllers no longer match the shared API and enum definitions they depend on. The base controller's API accessor, the `IssueSLAStatus` value for a met deadline, the document form definition type and several permission codes have all been renamed. As a result the issue SLA panel, description, widget blocks, persons and attribute widgets no longer build against the current shared code. These widgets need to compile again and behave exactly as before: achieved SLA deadlines stay hidden, and the same data is loaded for every panel.

This partial of the controller loads issue data for several widget panels. The SLA panel loads the issue with its SLA records, definitions and history. It drops records whose status is `IssueSLAStatus.Achieved`, orders the rest by `SLADefinition.Slatype` and maps the result to `IssueVM`. The description panel fetches only the `Description` property and shows "-" when it is null. The block, persons and attribute widgets each call their own endpoint on `Issues` and wrap the `Content`. Every one of these calls goes through `apiClient`.

The shared layer has moved underneath these calls. The accessor the controllers inherit is now `apiContext`. The status value meaning a deadline has been met is now `IssueSLAStatus.Completed`. The related files also show `FormDefinitionType.DOCUMENTWIDGET` becoming `Document`, and permission codes such as `Core_Issue_Update` taking new names. The old identifiers no longer resolve, so the controllers fail to build.

I am updating the call sites rather than adding a compatibility alias named `apiClient` on the base controller. An alias would keep two names for one thing alive and hide further drift. The same rename has to happen in the sibling partials of `IssuesController` and in the document widget controller. Those files also drop usings that are no longer needed. I will probably grep for any remaining `apiClient` references across the console controllers.

The one substantive point is the SLA filter. I need to confirm in the enum that `Completed` really means what `Achieved` meant: a met deadline, not a closed or cancelled one. If it does not, the panel would quietly start showing or hiding the wrong deadlines. The filter and sort otherwise stay as they are. The null-description handling and the widget payloads are untouched. The same kind of check applies to `FormDefinitionType.Document` in the document controller: if no form of that type exists, the `FirstOrDefault().Id` fallback there still throws, just as it does now.

Compiling is most of the proof here. A small test on the SLA panel should pin down the one behaviour that could shift: given records in several statuses, those marked `Completed` are excluded, and the rest come back ordered by `Slatype`.